The generated SSIS package always loads into a fixed table, dbo.target. SqlHelper, however, creates the destination table under the request's FileName, so the package writes to the wrong table. Columns are also only mapped when the source and target names are exactly the same, so a request whose mappings rename columns leaves them unmapped. The package should load into the table named after the file and follow the requested source-to-target column mappings.

Right now the OLE DB destination's OpenRowset property is hardcoded to "dbo.target", while SqlHelper names the table it creates after requestMetadata.FileName. I'll build the name from FileName in bracket form, [dbo].[name], and double any "]" so a file name holding a bracket still yields a valid identifier. A null FileName becomes an empty string so the Replace call doesn't throw. That leaves an empty table name, which will still fail later, probably in a clearer way. Whether SqlHelper quotes the name the same way still needs a look.

In the input-column loop, the external column is looked up with extCols[outCol.Name], which only works when source and target names match. Each output column is named after mapping.SrcColumnName, so I'll find the mapping whose SrcColumnName equals outCol.Name and index extCols by its TrgColumnName. The "id" skip stays in place. First() throws if no mapping matches. That should not happen while output columns are built from the mappings, but the comment on the column name needs updating to describe the new link. A test should check that a renamed column reaches its target and that the rowset uses FileName.